When adding a hub with a code the backend doesn't recognise, the app shows a generic failure instead of the check's own error, because the backend's operation-failed error gets rewrapped along the way. The backend's specific error needs to reach the caller so users see the right message.

In the request path, a timeout is logged and turned into a RequestTimeoutApiException. Any other exception falls into a catch-all that removes the request from RequestsMapping, logs a "failed" warning and then, probably, rethrows or wraps it. An OperationFailedApiException is the backend saying the operation was rejected, for example an unknown hub code. It lands in that same catch-all, so the caller most likely gets a generic failure instead of the specific exception. The add-hub check then can't show its own error, and the later "activate" error seems to surface instead.

I'll add an exception filter so OperationFailedApiException skips this catch and travels up unchanged. I'm choosing a filter over catching and rethrowing it first because it keeps the stack intact and keeps the catch-all's meaning the same. One thing to check is whether skipping the catch leaves the mapping entry uncleared. The removal for that path probably happens elsewhere, but I'll confirm it. The test enters an unknown code ("ZZZ"/"999"). It should assert that the check's error alert appears, that the activate error does not, and that the spare gateway gets no members.